The I/Q RF output calibration sometimes reports a pass even though an earlier step in the same run failed. The result of the single-frequency calibration overwrites the earlier status. The overall pass/fail must reflect every step, so an earlier failure is not hidden by a later success.

In this measurement, measFlag is assigned straight from the return value of CalIqRfOutputSingleFreq. This probably sits inside a sequence or loop where measFlag already carries results from earlier work. Because it is a plain assignment, any false recorded before this call gets overwritten whenever this call returns true. The routine then reports success despite a failed earlier stage. That is the bug.

The fix is to combine the new result with the existing flag using a logical AND instead of replacing it. I keep the call on the left of the && so it still runs every time. Putting measFlag first would skip this single-frequency calibration call as soon as one step failed, and the later I/Q circle point writes and other steps would then run on an uncalibrated state. Before relying on this, I still need to check that measFlag starts out true before this point; otherwise the result would always read as fail.

A test should cover three cases:
- An earlier failure followed by a passing single-frequency cal still reports failure.
- CalIqRfOutputSingleFreq is still invoked after an earlier failure.
- A run where every step passes still reports success.